The validation rules for the Pomurje relief attachments still use the old "warning"/"error" severity names. The project is moving to a critical/non-critical scheme, so these rules need to move with it. The two non-blocking checks in the first Pomurje attachment validator, on the seat of activity and on coal-sector activity codes, must keep reporting as non-blocking under the new naming.

In this validator, two object-level checks on attPomur1 report with ErrorType.Warning. One fires when CommunityLoader.IsPomurje rejects the community code from DDD_DDD. The other fires when TaxSubjectExt.ActivityCode is non-null and starts with "05". Both are meant to inform the filer without blocking the attachment, and the surrounding comments say so. The same rules in the V007, V008 and V009 validators and in the second V006 attachment are moving to ErrorType.NonCritical, and V009's blocking row checks are moving from Error to Critical. This file has to follow, or it will diverge from the others, and it will stop compiling if Warning is probably dropped from the enum.

I am mapping Warning to NonCritical and not to Critical, because the intent is that neither check blocks the attachment. The messages, conditions and null guard stay exactly as they are. Only the severity argument changes, so the comments calling these warnings still describe the behaviour. Any remaining Warning or Error uses further down this file, and in other validators, still need a look so that nothing is left on the old names. A test should feed a non-Pomurje community code and an activity code starting with "05" and assert that each message is reported as NonCritical. It should also confirm that a null activity code raises nothing.